The scene this builder sets up for the game does not behave like the real one. Its HUD root serves as the game UI that scripted scenes hide, so hiding it also hides the task, tip and currency texts and the UI controller itself. Only the action buttons should disappear during a scripted scene, and the rest of the HUD should stay live. Also, the Eat and Call buttons are visible from the start when they should begin hidden.

Right now `ui.gameUI` is the `hud` object itself, and `hud` carries the `UIController` and every HUD child: the achievement, task and tip texts, currency, the energy bar, the save timer, the six buttons and the upgrades panel. Whatever code deactivates `gameUI` during a cutscene (that still needs a look) therefore switches off the controller's own GameObject along with every text it is supposed to keep updating. That probably explains why this scene reacts differently from the hand-built one. I'll give the HUD a "Controls" child, parent the Attack, Eat, PickUp, Drop, Call and Play buttons under it, and point `gameUI` at that child. The texts, energy bar, save timer and upgrades panel stay directly under `hud`. I could keep `gameUI` as the root and move the texts and controller elsewhere, but that would break the simple "everything hangs off HUD" layout. A dedicated container keeps the controller on an object that never gets deactivated.

The Eat and Call buttons are probably meant to show only when they apply, so I'll deactivate their GameObjects after creating them. Because they now sit under Controls, re-enabling Controls at the end of a cutscene won't bring them back on its own. Their own active flag still governs them, which is what I want. A test should check several things after a scripted scene hides `gameUI`. The text objects and the `UIController` should stay active, and the buttons should be inactive in the hierarchy. The Eat and Call buttons should also start inactive before anything else runs.